In the teacher assignment attachment picker, the Base64 content of a chosen document sits in a variable named `filetype`. That name suggests a file extension, which makes the size check and the attachment assignment confusing to read. The variable should be named for what it holds, and behaviour should not change.

Right now, once the picked file's name ends in docx, the handler opens the stream and converts it with ConvertToStream. It turns the result into a Base64 string and stores it in `filetype`. That string goes to GetOriginalLengthInBytes for the size check, where integer division against 2 means files just under 3 MB still pass. It is later assigned to Assignment.Attachement, while the real extension goes to Assignment.AttachmentType from strlist. Having `filetype` next to AttachmentType invites someone to mix them up. I'll rename it to `base64String`, matching the student assignment view model, where `__imageString` gets the same treatment.

This is a pure rename, so the size rule, the loose threshold and the assignments all stay as they are. I'm not fixing the truncation here. Nothing needs a new test; the existing behaviour for a docx just under the limit should hold.